Account-number filters in our SQL layer ought to match the way Access does: case-insensitive and ignoring trailing spaces. A filter such as AcNo='a1 ' should still find rows stored as 'A1', and the database tests should lock that behaviour in.

In DatabaseTests, the aggregate test inserts rows with AcNo 'A1' and then queries with AcNo='a1'. That already covers case-insensitive matching. Nothing covers a literal with a trailing space, though, and Access-style string comparison ignores trailing blanks. The test expects Sum(Credit) of 145.0, a Max(Dated) of 2 Jan 2027 and a Min(Dated) of 15 Dec 2026 over the December–January range. If our getSQLResult engine compares strings exactly, 'a1 ' would match nothing and the sum would come back empty.

The least invasive way to pin this down is to change the existing query's literal to 'a1 ' and keep the same assertions, instead of adding a separate test with duplicate inserts. The comparison logic in the SQL evaluator probably needs to trim trailing spaces as well as ignore case. That still needs a look, along with whether leading spaces should stay significant, as they do in Access.